The hardware pages break or mislead on machines that are not a 32-bit desktop with every WMI value filled in. A 64-bit CPU shows its architecture as "Unknown", the processor family shows "Unknown" even for a known Pentium, and the power-management capability ends up in the PNP device ID box. When a processor, board or BIOS value such as load percentage, role, version, manufacturer, serial number or release date is missing, the page fails or stops part way. Missing values should show as empty while everything else still fills in, and architecture and family names should be correct.

Right now the CPU details loop reads many values with a bare ToString, so any null property throws. The catch then skips every field after it, which the comments say outright. The null checks on DataWidth, Description and DeviceID compare the result of ToString against null. That comparison can never be true, and it throws before it is reached. The architecture table only covers codes 0 to 3, so an x64 processor (code 9) falls into the "Unknown" branch. The family lookup is probably indexed as if the codes were contiguous from zero. They actually start at 1 and have gaps, so a Pentium family code lands on the wrong entry or falls back to "Unknown". The capabilities array, read as ushort[], is written into txbPNPDeviceID, so that box shows "Enabled" instead of a device ID.

For the processor I want missing values to show as empty through null-conditional reads, not wrapped in more try/catch. The form's behaviour of keeping whatever was read before a failure stays for genuine query failures, such as the missing Win32_CacheMemory case. A null property is not a failure. I'll make the null checks test the property itself. I'll extend the architecture table to code 12, with "Unknown" at the unused slots 4, 7, 8, 10 and 11 and "Unknown" still used for anything higher. The family table needs a mapping that respects the real code numbering. The capabilities get their own label and text box, txbPowerManagementCapabilities, so txbPNPDeviceID shows "Unknown" when there is no device ID. The hard unboxing of Architecture is still a place that throws on null. LoadPercentage probably reads the same way and needs the same null handling, because the new test expects an empty box there and TESTPC in the system name read afterwards.

The system-info and motherboard forms have the same pattern. Manufacturer and Version are trimmed without a null check, and the BIOS values use bare ToString. The release date is also sliced with Substring unconditionally. I'll use null-conditional Trim and ToString, and skip formatting the date when it is null, so the box stays empty. A date shorter than eight characters still throws, and I'll leave the comment saying so. On the system-info form, the wait cursor is reset only inside the BIOS loop. That reset has to move out of the loop, probably to after it, so the cursor comes back even with no BIOS instance.

Edge cases worth keeping in mind: the strings come from WMI as null, not empty, so Text ends up empty either way. An architecture code above 12 must not index past the array. The cache query can still fail on its own, and the processor's L2 size from Win32_Processor should stand whether or not it does.

Tests should pin down several things. The family now reads "Pentium Family". txbPNPDeviceID is "Unknown" and the new capabilities box is "Enabled". A fixture with architecture 9 and blank LoadPercentage, Role and Version gives "x64" and empty boxes, raises no message box, and still fills SystemName. For the board and BIOS, blank Manufacturer, Version, SerialNumber and ReleaseDate should raise no message box and leave those boxes empty. The BIOS version string should still appear on the system-info form, and the board product, the BIOS description and the network adapter description on the motherboard form. The capabilities assertion in the cache-failure test no longer belongs there.